When a truck is deleted, the order-status post sent to the partner for each waybill on it is still worked out as if that truck existed. The deletion task is queued before the truck is removed, so its departure or loading stage keeps counting, and the partner hears a stage the waybill no longer has. Deleting a truck should make the partner's status reflect only the trucks that remain, dropping to registered when none are left. The registered fallback should also go out only when it is an actual advance.

ResetElnevanOrderStatus loads every non-SYS truck (TB_TransTruckInfo) whose details carry the waybill, sorts them by PC_DATE and derives a stage from them. If nothing applies, it falls back to RegSuc. For a DelPc entry the caller passes orderStatus -1 so that any stage found counts as a change. But the truck being deleted is queued before its rows are removed, so the query still returns it. The deleted truck therefore drives the computed stage, and the post repeats the very stage the deletion should undo.

I will pass task.PC_NO from the DelPc branch into ResetElnevanOrderStatus as an optional deletedPcNo and drop that truck from pcInfos right after the query. That works whether or not the delete has already happened. Filtering in memory keeps the one query shape and needs no extra SQL built from the PC number. It does require Mdl_TransTruckInfo to carry PC_NO, which it currently lacks. Other callers leave the argument null, and no PC_NO should equal null, so nothing gets filtered for them.

Once the deleted truck is excluded, the fallback no longer needs != to force a DelPc post. I will make it >, like an advance check. A DelPc entry at -1 should still post RegSuc, provided RegSuc is above -1, which I should confirm in the enum. Other callers then stop posting a RegSuc that is not higher than the status they pass in. Tests should cover three cases. Deleting a waybill's only departed truck posts RegSuc. Deleting one of two trucks posts the stage of the remaining truck. A plain label scan still posts its stage and line figures.